Under Mono, two things go wrong with stickers. Closing the program leaves a sticker's hosted track bar and action box to finalizers that run after Windows Forms has shut down. An animated GIF sticker also does not show its frames properly on screen. Both should behave as they do on Windows.

Today the sticker's Dispose disposes `components` and the current bitmap, then calls the base. Under Mono, a menu's drop-down items are not disposed along with the menu. So `trackBarHost` and `actionHost`, the hosts for the track bar and the action box, are never disposed. They get finalized late, after Windows Forms has ended. I'll dispose both hosts explicitly in the disposing branch, next to `components`. That is simpler than walking every menu's drop-down collection. The test should close through the main form's Close menu item and then assert that the sticker and its action host are both disposed.

For the GIF, the frame is built with `(Bitmap) CurrentBitmap.Clone()` and then `MakeTransparent` is called on it. Under Mono the clone probably still shares the animated image's frame state. Using `new Bitmap(CurrentBitmap)` gives an independent copy of the current frame. The test should check the colour the sticker actually paints, using DrawToBitmap, rather than reading CurrentBitmap's pixels.